The static file-access entry points each repeat the same lazy-creation block for the shared shadow-copy helper, and the instance method that opens a stream asks for the virtual (snapshot) path of the same file twice. I want a single place to get the shared helper and one lookup per open, so the code is easier to maintain and avoids repeated work.

Right now `getFileStream` and `getFilePath` on the static side each check whether `_myVSS` is null and, if so, call `Interlocked.CompareExchange(ref _myVSS, new MyVSS(), null)` before using it. The same few lines are copied in both, and any new static entry point would need them again. I want both to go through one accessor, `vss`, that owns the lazy initialization. If `vss` is not already in this file, I need to add it before both methods can call it. That accessor should keep the rule that only one instance wins even when two threads race. Note that the current pattern can still construct a throwaway `MyVSS` that loses the race, so I should check whether constructing one has side effects.

In the instance `getFileStream`, `getVirtualFilePath(filePath)` runs once inside the fallback condition and again just before `Alphaleonis.Win32.Filesystem.File.Open`. I'll compute it once, up front, and reuse it in both places. The trade-off is that it now runs even when the normal-open branch would have won through short-circuiting. I need to confirm it is cheap and does not throw for paths outside any snapshotted root. A test should check that a file not under a snapshot root still opens through a plain `FileStream`, and that a forced-VSS file opens from the virtual path.